The enum states for viewing used cards are named inconsistently. ViewMyUsedCards and ViewOtherPlayerUsedCards do not match the player/opponent wording used elsewhere. I want them renamed to a consistent player-versus-opponent pair, and every place in the player tray that opens the used-cards view updated to match. The behaviour must not change: the local human's tray still opens their own used cards, and other trays open the opponent view.

The player tray picks a view state in two places before it shows the used-cards screen. The first is the refresh path: when the view cards screen is open and not in ViewPreludeCardsDuringAction, it compares PlayerLocalID with GetMyPlayerLocalId() and re-inits the screen. The second is the click handler, which uses BoardDataUtils.IsLocalHumanPlayer and calls ShowScreen with EScreen.ViewPlayerCardsScreen. Both choose between ViewMyUsedCards and ViewOtherPlayerUsedCards. The only goal is clearer naming. I am renaming the enum members to ViewPlayerUsedCards and ViewOpponentUsedCards, not adding new members alongside the old ones, because keeping both pairs would let code drift between synonyms. The ternary conditions stay exactly as they are, so "mine" maps to the player state and "other" maps to the opponent state.

The enum definition in EViewCardsScreenState has to change too. So does every consumer that switches on these values, most likely the view cards screen itself. I still need to search the project for any remaining references, including serialized or string-based lookups. A test should confirm that clicking the local tray yields ViewPlayerUsedCards, that clicking another player's tray yields ViewOpponentUsedCards, and that the refresh path passes the same state for the same player.